When I open a saved search and press the Search button, the part number criterion I saved is replaced by whatever sits in the hidden part-number autofill box. The results then ignore my saved criteria. The search should use the criteria shown in the grid whenever the autofill box isn't visible.

When tsbtnStopSearch is shown and the search starts, the code takes the first selected row of the focused view of grdWrenchProperty. If that row's field column is PART_NO, it copies txtPartNoAutofill.Text into the value column and then accepts the row. It never checks whether the autofill box is on screen. So a PART_NO value typed in the grid, or restored from a saved search, is silently replaced by whatever is in the autofill control, which may be empty or stale. The injection only makes sense when the user is actually typing into that box. The smallest fix is to require txtPartNoAutofill.Visible as well as the PART_NO match.

Clearing the autofill text elsewhere would be broader and could break the autofill path. The code still throws when no row is selected; I am leaving that alone. A test should save a search with a part number entered through the grid editor and reopen it. It should then run the search with the button and assert that exactly that part is found.